Nothing tests the terms-of-service gate that Korean players see before the title screen. The test should cover a Korean phone: the title stays hidden until both terms are checked and the final agree is pressed, Escape asks whether to quit, and the agreement is remembered after a restart. StartTests should also clean up the data folders it creates.

StartTests drives the game through GameRun and uses the host's "click", "key", "wait" and "screen" commands. The agreement screen is built from toggles, and the host now lists them in the screen dump as "toggle Name (on)/(off)" and lets a click flip them. That means I can test this flow end to end. I set PhoneInfo.Language to eLang.KR and restart, so the game boots as Korean. I check three things: CheckToggleA shows as off, AgreeFinal is not yet clickable, and StartShown() is false. Escape should bring up the "Do you want to quit the game?" prompt, and a second Escape should dismiss it. After both toggles are clicked, AgreeFinal should appear. Clicking it and waiting should reach the title screen. The last check is that the agreement persists: after one more restart the toggles must not appear again.

This test restarts several times on the same temp folder. So I am making StartTests derive from GameTest, whose Dispose deletes every folder GameRun has recorded.